The forward gnome-blocking raycast in GnomeAI names its distance variable as if it were vertical, though the ray points along transform.forward. That misleads anyone tuning or debugging the blocking check. The name should match what it measures, with no change in behaviour.

The blocking check sets a float to 1f and uses it twice. It scales transform.forward to build the ray direction, and it is passed as the max distance to Physics.Raycast. The ray starts one unit up, at transform.position plus transform.up, but it travels forward. Calling the value verticalRange suggests it controls height, and someone could easily adjust it expecting to change the origin offset. I'll rename it to forwardRange and update both places it is used. That keeps the value, the origin and the call identical, so gnomes detect blockers exactly as before.

This is purely a naming fix. The layer-mask argument, which the existing comment says reads a layer index as a bit mask, still needs its own separate look. No test should see any difference. A check that the same gnome setup still triggers OnGnomeBlocked is enough to confirm behaviour is unchanged.